In the edit prompt dialog, the font used for the "PromptName" and "Prompt" labels is held in a variable called boldFont, but it is created with FontStyle.None, so it is not bold. The misleading name invites wrong edits later. Give it a name that says what it is, with no change to how the dialog looks or behaves.

In EditPromptDialogView, the constructor builds a font through ThemeHelper.GetSafeFont(9, FontStyle.None, "Aptos", "Apple SD Gothic Neo", "Malgun Gothic") and stores it as boldFont. Its only uses are the two DynamicLayout rows that label the name box and the content area. The style argument is FontStyle.None, so the name is simply wrong. A later reader might "fix" the style to Bold to match the name, or trust the name when looking for where the bold labels come from. I could make the font bold instead, but that would change the dialog's look, and nothing asks for that. Renaming it to labelFont describes its real job and leaves the arguments alone.

This is a purely local rename inside one method. Both label rows have to switch to the new name, and nothing outside the constructor refers to it. It fits with similar naming cleanups in other UI files, such as selectedColor, promptBox and ProcessImage. No behaviour changes, so no new test is needed. It is enough that the project still compiles and the dialog's labels render as before.